The Audiowall 3 preferences COM class in FenviZa exposes only the `Allowed` accessors and nothing else. .NET callers cannot read or change the actual Audiowall settings. These include cart layout and ranges, search options, editor and player behaviour, fade and record-trigger settings, and the cart, audiowall and instant-cart fonts. Callers also cannot subscribe to the class's GetSetting and SetSetting notifications. Now that the preferences control hands out this object, the missing members leave it nearly useless. The class should expose the full set of preference properties and both events, matching the COM type library.

At the moment the class ends with `set_Allowed(ref bool)`, marked `InternalCall` and `SpecialName`. Nothing after it reaches the real preference values. The preferences user control now exposes a `Preferences` property of type `cAudiowall3Preferences`, so anyone holding it gets an object with almost no usable surface. Sibling classes are gaining their own members and `add_`/`remove_` pairs for GetSetting and SetSetting: the Nexus1 and Powerlog4 permissions, and the directory contact sub-object. The Audiowall 3 preferences class needs the same treatment to stay consistent.

I'll declare each preference as a `virtual extern` C# property, each with a `DispId` on the property and on each of its accessors. I won't write hand-named get and set methods in the style of `set_Allowed`. Properties compile to the same accessor methods, and they are far nicer for callers. The dispatch IDs have to be copied exactly from the type library, not renumbered. They run downward from 1745027093 for `CartJumpButtonCount` to 1745027072 for `CartFont`. They then jump to 1745027103–1745027105 and on to 1745027115–1745027122. These values are not contiguous, and `ICDisplayPicture` (…120) comes before `PlayerDisplayPicture` (…119). A neat sequence is therefore not a guide. Every number must be checked against the library rather than inferred.

The types need care:
- Most members are plain `bool`, `int`, `short` or `float`.
- `RecordUseLevelTrigger` uses the `enLevelTrigger` enum, which I still need to confirm is defined in the namespace.
- The three font properties (`CartFont`, `AudiowallFont`, `InstantCartFont`) are `stdole.StdFont`, marshalled as `UnmanagedType.Interface` on both the return value and the setter parameter. The project must reference stdole for that.

`CartSearch` is a parameterised, read-only property taking a `short` index and returning a BSTR. I'll express it as a read-only indexer with `IndexerName("CartSearch")`, so the accessor name stays `get_CartSearch` and matches COM. `CartSearchesCount` is likewise read-only. Every other property gets a setter whose value parameter is marked `[In]`.

For the events I'll add `add_GetSetting`/`remove_GetSetting` and `add_SetSetting`/`remove_SetSetting`. They are runtime-implemented and follow the pattern the other classes use. They take `__cAudiowall3Preferences_GetSettingEventHandler` and `__cAudiowall3Preferences_SetSettingEventHandler`. Those delegate types probably need to exist alongside the event source interface and its helper sink. I have to verify they are declared and that the class's `ComSourceInterfaces` attribute names the right source interface. Without that, subscription will fail at runtime even though the code compiles.

The matching interface probably needs the same members with the same dispatch IDs, so the class and the interface agree. I'll keep the same ordering there if the interface is declared with vtable layout. Callers that late-bind will depend only on the IDs, but early binding through the interface is sensitive to order, so that still needs a look.

A test should use reflection to pin the surface:
- Each property has the expected type and the exact `DispId`.
- `CartSearch` and `CartSearchesCount` have no setter.
- The indexer's accessor is named `get_CartSearch`.
- Both event add/remove pairs exist with the correct delegate types.
- Where the COM server is registered, a round-trip test should set and read back a few values, such as a `bool`, a `float` like `PlayerFadeDuration`, and a font.